Each test class in the app's UI test suite carries its own private copy of the same helpers. These cover logging in on the login page, signing in as demo, skipping login and opening a side-menu section as a guest, and reaching the web service's data. The copies have already drifted apart. I want one shared set of these helpers that every test class uses, so future tests stay consistent and short.

Today StartTests has its own LogIn(user, password, remember). CatalogueTests and CartCalculatorTests each define a private SignIn and a Data property that resolves ApiData from Api.Services. FilterScannerTests and ShopsSettingsTests each define an identical Open(section) that starts the phone, taps Overslaan and opens a menu section. Some tests also call Api.Services.GetRequiredService<ApiData>() inline. The copies differ. CartCalculatorTests types into fields "2" and "3", while CatalogueTests types into Gebruikersnaam and Wachtwoord. That drift is the real risk.

Every class already derives from AppTest, so I'll put the helpers there as protected members. Data resolves ApiData. LogIn defaults to demo/demo123 and keeps the remember option. SignIn is StartPhone plus LogIn. OpenAsGuest(section) replaces both Open copies. I'm giving it a clearer name because a bare Open on the base class says nothing about guest mode. AppTest then needs the Microsoft.Extensions.DependencyInjection using, and the test files can drop it and the Api using where nothing else needs them.

Keeping LogIn separate from SignIn still matters. The remember-me tests call LogIn after an explicit StartPhone or after logging out. CartCalculatorTests will now type by field label rather than by the numeric fields, so its tests should confirm they still reach the home page signed in as demo.